In the world scene that the host builds, the developer tools do nothing. The HUD's dev button does not open the dev panel. The console's time-scale buttons, the god-mode and fast-tasks toggles, and the obstacle, roof, zone-jump and hide buttons have no effect. The same is true of the quest list's anomaly and print buttons and every cheat panel button. In the real scene these controls are wired in the inspector. They should behave exactly as that saved scene does, with their clicks and value changes reaching the matching panel methods, so the dev tools can be used and tested in the host-built world.

The world-scene builder creates the dev panel and gives it its components. It gets QuestDebugListUI, a CheatPanelUI whose fields point at the cheat panel and its Buttons child, and presumably a DevConsoleUI added earlier, since I fetch it with GetComponent. It then sets up GamePanel with a long list of fields. None of the buttons or toggles under these panels has a listener, so the controls exist but call nothing. The only wiring in this part is the HUD inventory button, which gets a runtime AddListener to ShowInventory. The menu scene's builder has the same gap for its start, back and brightness controls, and I am filling that in alongside.

I want each control to carry a persistent listener, because that is what the inspector saves into a scene. UnityEventTools.AddPersistentListener does exactly that, so a built control looks like a loaded one: the event reports a persistent call to the target object and method. A plain AddListener would make clicks work, but the events would not match the saved scene. I leave the inventory button's AddListener untouched, because its comment says that is how the scene sets it. UnityEventTools lives in UnityEditor.Events, so this builder probably only runs in the editor. That assumption needs a check before I rely on it.

Most controls are buttons whose click calls a parameterless method, so I add a small private helper. It takes a parent object, a child name and a UnityAction, finds the Button through BootScene.Child, and adds the persistent listener to its onClick. The six time buttons are a special case. Rather than spell out six near-identical calls, I loop over the DevConsoleUI method groups timeX01 through timeX10 and use each delegate's Method.Name as the child's name. This only works because they are real methods, not lambdas, and because the buttons under Console are named after them. If either stops being true, the lookup breaks. The two toggles are different: GodMode and FastTasks take a bool, so they get a dynamic listener on onValueChanged that calls SetGodMode and SetFastTasks directly. In the menu, the brightness slider's BrightnessChanged takes no value, so there I need AddVoidPersistentListener.

Order matters. Each listener targets a component that must already exist. The cheat panel wiring comes after CheatPanelUI is set up. The HUD's DevButton wiring to ShowDevPanel has to wait until GamePanel has been added and filled in. "Cheats" sits directly under the dev panel, not under the cheat panel, so OpenClose is looked up with devPanel as the parent. The same goes for AddAnomaly, SubAnomaly and PrintQuests. Console is found with transform.Find, so a missing or renamed child would fail early rather than quietly skipping its buttons. What BootScene.Child does with a missing name I still need to confirm.

Beyond this file, the menu scene builder needs the UnityEditor.Events import and its own listeners. Its header comment should also say that controls' persistent listeners are added the way the inspector saves them, and I am extending this file's header the same way. Other builders may have similar unwired controls worth a look.

A test should build the world scene and check each named control's event. Every button's onClick, and each toggle's onValueChanged, should have exactly one persistent call, with the right target and method name: the console's time buttons, GodMode, FastTasks, Obstacles, Roofs, NextZone, FinalZone and Hide, the quest list's buttons, Cheats, the cheat panel's six buttons, and DevButton. Invoking DevButton's click should show the dev panel, and toggling GodMode should reach SetGodMode with the new value.